The help screen's support-code test currently builds a valid code itself, driving the support page's internal code generator with a chosen cookie amount, and then checks that the cookies are paid once. A test should not mint redeemable codes. What I want instead is a test that pins down only the refusal path: a wrong code shows the error dialog, gives no cookies (gold sparks stay at 0), and leaves the saved support ID in place and unchanged across repeated attempts. No errors should be logged.

Today the test seeds Random, types a wrong code and expects the error dialog. It then reaches into HelpSupport: it sets customerSupportID from the saved supportid.txt, sets numCookiesToGive, sends GenerateSupportCode and redeems the result. It expects 500 cookies once, and a second redeem to fail. That means the test depends on an internal generator and on setting the page's fields by hand, which is not something a player can do. I would rather the test cover only what a player can reach: entering a code that does not belong to them.

So I am renaming the test to say what it checks and dropping the generated-code section. I am also dropping Random.InitState, since nothing in the test needs a fixed seed any more. Instead, after the first refused attempt, I read supportid.txt and assert that it has the expected form of eight letter–digit pairs. The code is checked against this ID, so it must exist once the redeem button has been used.

Edge cases worth pinning down: closing the error dialog really hides it. A second tap on Redeem with the same wrong text shows the error again. The support ID file is byte-for-byte the same afterwards, so a failed attempt never regenerates the ID. Gold sparks stay at 0 after both attempts, and Engine.Errors stays empty. Whether the test scene still wires codeRedeemedDialog or other fields only this test used probably needs a look, but nothing else here has to change.